The boss fight test can't check the boss music, because the test level never provides the clip that the main boss spawn loads. I want that clip available so the test can assert the music actually switches to it at full volume. Separately, a misspelt input name passed to Level.Run should be rejected before any input takes effect. Today earlier inputs in the same call, such as pause-menu clicks, may already have fired.

Level.Build registers every sound effect and particle effect the game looks up by path, but nothing is registered for the boss BGM. SpawnMainBoss loads "Audio/BGM/[MapleStory BGM] Horntail", so in the harness that load probably yields nothing, and a test can't tell whether the music changed. I'll register an AudioClip named "boss music" under exactly that path, with a long length (120f) so it won't run out during a test. BossTests can then assert, once the timer reads "Infinity", that music.clip.name is "boss music" and music.volume is 1.

In Run, an unknown name currently hits the switch's default case. By then the axes, buttons and keys are already cleared, and every earlier input in the list has been applied. That includes "resume" and "quit", which call Actions directly. So a typo leaves the level half-changed before the exception. I'll keep a static Inputs array of the accepted names and check the whole argument list before touching any state, then drop the default case. The cost is that Inputs must stay in step with the switch cases. A test should pin that passing an unknown name throws ArgumentException with "unknown input: " plus the name, and that an earlier "resume" or "quit" in the same call has no effect.